On the student score screen, a teacher can type a score and then page to the next student before the score is committed. The unsaved value may then be lost or end up on the wrong student. Paging should hold on the current student until the typed score is saved with the done action. After that, paging should move on as usual.

The test opens the second student row, which lands on "Nguyen, Liam". It types "3" into studentScoreValue and pages viewpager_container forward. Right now the pager probably advances regardless of an uncommitted edit, so the pending score is dropped or misapplied. I want the page change to be refused while the score field holds text that has not been committed. Probably the pager's paging hook needs to check the edit state, but I still need to look at how the student screen adapter tracks this. A save-on-leave would silently commit a possibly half-typed value, so I prefer holding the page.

The test pins both halves of this. After the page attempt, studentName still reads "Nguyen, Liam". After KeyAction "done" on studentScoreValue, the same page attempt lands on "Okafor, Noah". One edge case needs care: the held state must clear once the value is saved, or else paging stays locked for good. It also should not trigger when the field is untouched. The other page-through tests in this class should keep passing.